The balance sheet, account aging and cash flow screens are covered only by a smoke test that checks each one opens. Nothing checks that they show posted accounting data. The income statement is the only one of these statements with a real test. A screen could open but show an empty or wrong grid, and the tests would still pass.

Each of these three reports needs a test that posts a voucher and confirms the screen shows the resulting figure on the right account, customer or period. The income statement test should keep what it checks today.

Today frmBalanceSheet, frmAccountAgingReport and frmCashFlow are listed only in the InlineData set of the open-the-form theory, so all that is pinned is that the screen comes up. IncomeStatement is the one report test with teeth. Through Works it opens frmBalanceSheet_IncomeStatement, which lands on the frmBalanceSheet form. In setup it posts a 70 voucher through PostedVoucher and turns the credit account into an Income account. It then waits until gcBalanceSheet shows that account at -70 and the last row is a balance-sheet total of 70.

The balance sheet needs the same thing on the plain frmBalanceSheet form. It uses the same grid, the same TrialBalanceVO rows and the same setup, with three differences: it uses the debit account, makes it an Assets account, and expects +70. Copying the whole body would duplicate it, so I'll pull it into a static Statement helper. The helper takes the form id, which side of the voucher to use, the account type and the expected balance. It gives back the rows it last saw, so IncomeStatement can keep its own check that the last row is a total of 70. I keep that check out of the helper because I'm not sure the balance sheet's closing row means the same thing. Only the account's own line should be asserted in the helper for both statements.

One detail in the helper: the wait condition assigns grid.DataSource, cast to IList<TrialBalanceVO>, into the captured rows, and stops once it is non-null and holds the account at the balance. The assertion after Works depends on Works running the screen callback before it returns, which it probably does given how the other facts read their captured values. The setup takes the (debit, credit) pair from PostedVoucher, picks one side, sets its AccountType and persists it with AccountFDM, as today.

Account aging has a different screen. Its data is a pivot grid, pivotGridControl1, bound to AccountAgingVO rows. Nothing loads until a kind is chosen in cbKind and btnRefresh on the tsInvoiceVoucherReport strip is pressed, so the test sets EditValue to AccountVO.AccountTypes.Customer and presses Refresh. Setup creates a customer through CustomerSupplierFDM.GetNewCustSupp with a readable name, persists it, and posts a 50 voucher whose first item carries that customer. That uses the PostedVoucher overload that takes a callback on the voucher. Because the voucher is dated today, the debit should fall into period order 0 with BalancePeriod 50, matched on the customer's CodeName.

Cash flow needs an account flagged as operating. I'll post a 20 voucher, set the credit (sales) account's CashFlow to Operating and persist it. Then I wait on gcCashFlow until a CashFlowVO row for that account shows CashFlowBalance 20, meaning sales count as a positive operating inflow. As with the statements, I call grid.Refresh after the wait so the grid is painted and not just bound.

Each new fact opens its form through Works anyway, so the three InlineData entries become redundant and I'll drop them from the theory. Each test should pin one thing: the posted amount appears on the specific account or customer it was posted to, with the sign and period that report uses. A test should not pass just because some rows exist. Matching on the account Id or customer CodeName, not on row count, keeps these tests stable against other data already in the shared database fixture.